When a moveable object being dragged for placement touches two colliders at once and then leaves one of them, the preview says it can be placed even though it still overlaps the other. Placement validity should stay blocked until the object touches nothing.

Right now Moveable keeps a single bool, overlapping. OnCollisionEnter sets it to true and OnCollisionExit sets it to false, whatever collider is involved. If the object enters colliders A and B and then exits A, the flag goes false while B is still in contact. MoveToLocation then passes a true validity to AddPreviewHighlight on a floor-like normal (y > 0.5) or on a wall for posters, so the player sees a valid placement that actually intersects something.

I'll replace the bool with an int counter. Enter increments it, exit decrements it, and MoveToLocation treats the spot as clear only when the counter is zero. The normal checks stay as they are. Collision events should come in matched pairs, so the count should go back to zero. Anything else that reads or resets overlapping probably needs a look. A test should enter two colliders, exit one, and check that the highlight stays invalid until the second exit.